The fields in this shop offer view have misleading names. CURRENT_PRICE and OLD_PRICE look like display prices, and they are written like constants, but they hold store product ids that are set at runtime from the offer definition. The offer definition field is called m_DefinicDefinition, which is unclear and doesn't match its type. Because of these names, the purchase path and the price lookup are hard to read, and the code needs a comment to explain what it holds. Please rename these fields so their names match their contents. Behaviour should stay exactly the same.

Right now SetSettings looks up the offer through SpecialOfferManager.Instance.GetOfferDefinitionByOfferId and stores the result in m_DefinicDefinition. After the variant-dependent button toggling, it copies _PurchaseId and _PurchaseIdOldPrice into two string fields named CURRENT_PRICE and OLD_PRICE. The buy handler checks whether CURRENT_PRICE is null. If it is, it calls PaymentsScript.Instance.BuyItem with the offer id and true. Otherwise it calls BuyItem with CURRENT_PRICE and false. A later method passes both ids into GetVirtualCurrencyPackByProductId, but only when each one is non-null, and hands the results to InitVirtualCurrencyPack.

The trouble is purely in the naming. Upper-case names read like constants, yet both fields are written in SetSettings. "PRICE" suggests a display value, and that is why a comment was needed to say these are product ids and not prices. Meanwhile InitVirtualCurrencyPack has parameters that really are called currentPrice and oldPrice, and those are the packs resolved from the ids. That makes the two sets of names easy to mix up. m_DefinicDefinition is just an odd name.

The fix is to name the fields after what they hold. I'll use m_PurchaseId and m_PurchaseIdOldPrice, which follow the definition's own _PurchaseId and _PurchaseIdOldPrice, and use m_OfferDefinition for the definition. I thought about keeping the "price" wording and adding "Id" to it. Mirroring the definition's field names is clearer and ties each field straight to its source. The longer comment above the assignments can then shrink to the one fact that still matters: a null current purchase id marks an offer with no market purchase. The parameter names of InitVirtualCurrencyPack can stay as they are, because those really are price packs.

The definition field is protected, so subclasses may reference m_DefinicDefinition. I still need to check any derived offer views in the project before renaming it, and update them if they use it. The two id fields are private by default, so renaming them only affects this class. All uses in this class change together: the assignments in SetSettings, the null check and both BuyItem calls, and the pack lookup. Nothing about null handling changes. A null current id still routes to the offer-id purchase, and a null old id still yields a null old pack.

Behaviour should be identical, so any test should pin down what already happens. For an offer whose definition has a null _PurchaseId, pressing buy should call BuyItem with the offer id and true. For a non-null id, it should call BuyItem with that id and false. The pack initialisation should receive null for whichever id is missing. Beyond that, a clean compile of every subclass confirms the protected rename broke nothing.